The unverify screen does nothing today: both loading instructions to unverify and unverifying the chosen ones throw "not implemented." A checker needs to see verified instructions and send selected ones back to entered status, so mistakes caught after verification can be corrected.

Today bllUnVerifyTransaction derives from bllBase, and both GetUnVerifyInstruction and UnVInstructionResult throw NotImplementedException. Verify, reject and re-verify are all the same kind of status move on the Instruction table. So I'm giving the verify class two protected helpers. Instructions lists instructions in a given status, optionally filtered by entry method. SetStatus moves the chosen IDs from one status to another and refuses when none of them moves. I'll have unverify, reject and re-verify inherit from it rather than copy the SQL into each class. Unverify then lists "Verified" instructions with no entry-method filter, and moves them from "Verified" to "Entered", reporting "unverified".

Edge cases come from SetStatus. Moving to "Entered" clears CVERIFIEDBY, because the helper passes an empty string that NULLIF turns into null. Each update is also guarded by the from-status, so instructions in another status stay untouched and are not counted. An empty or null ID list is refused. Tests should pin down three things. Only verified IDs flip to entered and have their verifier cleared. The returned count reflects only those. A selection with no verified instruction is refused.